When I mark a MyDocs folder as deleted and it still has a file in it, the folder stays on disk. Deleting a folder should remove it from the disk together with everything inside it. Otherwise deleted folders keep turning up again in My Docs.

Right now myFS_MarkDeleted_recur calls DeleteLocalFile on the node first and only then recurses into its children when fi.isDirectory. For a MyDocs directory, the directory deletion runs while the directory still holds its files. It probably fails quietly on a non-empty folder, since the return value is always false whatever DeleteLocalFile reports. The files get removed afterwards, but the empty folder is left behind. The fix is to recurse into fi.getList first and call DeleteLocalFile on the node last, so the directory is empty when its turn comes. I prefer this to making DeleteLocalFile delete recursively, because every child still goes through its own DeleteLocalFile and its own marking. The doc comment needs to describe the children-first order.

The test signs in a MyDocs user and creates an "old notes" directory holding one compressed sum.tma. It builds the MyFileInfo with getFileInfoForDir_myDocs and fills it through the file picker's _myDocs_files. It asserts the list has exactly one entry, so the recursion really has a child to visit. After myFS_MarkDeleted_recur it asserts the directory no longer exists.